Across the hardware-control view models and views, many `using` directives are stale, and some type references are ambiguous or depend on directives that should go. The motherboard driver-info code should refer unambiguously to the board-info type, so that the project compiles cleanly with fewer ambiguity warnings and less clutter.

In this motherboard view model, the driver-info routine declares its local as `MBoardInfo` and fills it from `Utils.Utils.GetMBoardInfo()`. The bare name currently resolves to the `Utils` type that the method returns, not through the `torveNex.Contracts.Settings` import. I want to drop that import. Once it is gone, the bare name would still resolve the same way. The method returns the type from the `Utils` namespace, so I qualify the declaration as `Utils.MBoardInfo`. That matches the return type, avoids a clash if another `MBoardInfo` is visible, and keeps `Product` and `BaseBoardVersion` reading exactly as before.

An alias directive is the other option, and the NVIDIA card view model uses that pattern. For a single use site, qualifying inline is simpler.

I still need to check that nothing else in this file uses the removed namespace. The same cleanup applies to the other view models and views, some of which need qualified names or aliases instead. No behaviour changes, so a successful build with no new ambiguity errors is the test.